Two campaign mission flows that depend on event order have no test coverage. In GE06, the hill defenders can get into combat while the town attackers are still alive. The hill objective then opens next to the town defence, and wiping out the town attackers must still complete the town objective, because objective 5 waits on it. In Suomussalmi, the first wreck can be destroyed before objective 3 starts, which opens objective 4 instead. An enemy entering the north area afterwards must not start objective 3 for the dead tank. Both orderings need regression tests.

The existing campaign tests build a mission scene, drive mission callbacks by hand and assert on the objective list or on flags. I can follow that pattern for two out-of-order sequences. No mission code changes in this pass, so the tests only pin behaviour. I still need to run them against the current GE06 and Suomussalmi scripts to confirm that they pass, and not assume that they do.

For GE06, the chain I want to cover starts when a unit from G_obj4defenders_1 gets into combat. That triggers the tank commander's chatter, then the commander's. After the second ChatterEnded, the hill objective, GE06_Obj4, opens. The risk is that opening Obj4 replaces or closes GE06_Obj3 while G_obj3attackers is still alive. If that happened, UnitGroupWipedOut on the town attackers would find no listener, obj3completed would never be set, and Obj5 would stall. So the test asserts three things: both objectives are present after the chatter, and wiping out the town attackers sets obj3completed.

Setting this up takes more rig than a bare mission. Chatter needs the missionChatterPanel with "Hero" (Image) and "Text" (Text) children, a VoiceSystem on GameLogic, and an available UI language, or the chatter path probably throws before the objective opens. The mission also looks up groups by name, so I register G_player1_midVillage, G_obj4hillAttackers, G_obj4hillAttackers_big and G_obj3attackers through logic.AddUnitGroup. This is a guess at what Obj3 and Obj4 reach for during start, and I will trim or extend the list if a lookup fails. The hill defender is a bare ServerUnit whose state.unitGroup points at G_obj4defenders_1, since that group name is what the combat trigger checks. I create GE06_Obj3 directly with "ge06_obj03" so that the town defence is open before the hill fight, which is the ordering under test.

For Suomussalmi, the sequence is that wreckTank_1 dies first. The mission should open Addon3_FI01_Suomussalmi_Obj4. I assert that right away, so that a failure later clearly points at the north-area handler and not at the setup. Then a Player2 rifle unit enters L_obj_3_north, and objective 3 must not appear. Objective 4 spawns its waves from G_p2_reinf_5 through G_p2_reinf_8, so those groups must exist. The wreck is assigned straight to mission.wreckTank_1 so that the UnitDied comparison matches. The enemy gets its own group, G_p2_north, so that it is not mistaken for one of the reinforcement waves.

One edge case is order sensitivity. The GE06 test only means something if Obj3 exists before the combat event, and the Suomussalmi test only means something if the wreck dies before the location event. I arrange both explicitly rather than relying on mission start logic. I do not assert on chatter text or on the exact number of objectives. Those depend on localisation and on other objectives the scripts may open, and pinning them would make the tests brittle without guarding the regressions I care about. The tests should pin only the two invariants: the town defence survives the hill objective opening, and the north area does not revive the tank objective after the wreck is gone.